A source file in the reWASDCommon.Infrastructure.XML namespace, which works with the 2.1 configuration XML model, does not build cleanly. Names it relies on from other namespaces probably do not resolve: settings, LED, stick, macro, setup-slot and mapping-generator types, plus shared extensions. The file should compile again with no change in behaviour, so that configuration reading and writing keeps working and the project builds without errors.

The file currently imports only a narrow set of namespaces. These are System and System.Linq, reWASDCommon's XML, Enums and Infrastructure namespaces, reWASDConfigXML_2_1, XBEliteWPF.Infrastructure, and a few KeyBindingsModel subnamespaces (ActivatorXB, MacroBinding, XB). It also aliases KeyScanCodeV2 to the reWASDMapping.KeyScanCodes type. The code in the file probably uses types and extension methods from many more namespaces than that, so the compiler cannot find them. It also seems to call static members or nested types of MappingGeneratorV2 in the ReWASD_v2 mapping generation namespace without qualifying them.

I prefer adding using directives over fully qualifying every reference, for two reasons: the file is long, and its sibling files in the same namespace are getting the same kind of import fixes. A using static for MappingGeneratorV2 lets the existing unqualified calls stay as they are. The cost of importing this many namespaces is the risk of ambiguous simple names. Constants, for example, is defined in reWASDCommon.Infrastructure, which is already imported, and I should check that none of the new namespaces such as XBEliteWPF.Data.DataConstants or XBEliteWPF.Properties export a clashing name. I keep the existing KeyScanCodeV2 alias, since it probably exists to settle exactly that kind of conflict.

Nothing about runtime behaviour should change, so the check that matters is a clean build with no new ambiguity errors. It would also help to run a round-trip test: load a 2.1 configuration and save it again, confirming the output is unchanged.